Screen-rectangle helpers only route through the canvas camera for world-space canvases. On a Screen Space - Camera canvas they convert as if it were an overlay, so screen rectangles and corners come out wrong. Camera-mode canvases should convert through their world camera, and tests should cover that mode and check the resulting position.

GetWorldCamera returns canvas.worldCamera only when renderMode equals RenderMode.WorldSpace. Every other mode gets null, and Unity treats null as screen space overlay. That null is correct for ScreenSpaceOverlay but wrong for ScreenSpaceCamera, which projects through its camera just as world space does. The fix is to flip the condition so that any mode other than ScreenSpaceOverlay returns worldCamera. I prefer that to listing the two camera modes, because overlay is the only mode that truly has no camera. A canvas that is null still returns null, and the doc comment needs rewording to match.

In the geometry tests I'll add a ScreenSpaceCamera case to the theory, along with a flag saying whether the conversion goes through a camera. A round-trip check alone could pass even when the camera is ignored, so after SetScreenRectangle I'll also assert element.position. Through a camera it should be (30, 60, 0); for overlay it should be (60, 40, 0). The existing checks on the rectangle and corners stay as they are.